When InvokeNoMoreOftenThan or InvokeDaily waits for the "timeStampSync" event before running, the deferred call ignores the caller's invokeFirstTime choice and always behaves as if it were true. Callers who pass false get their action run on first use anyway. The deferred path should honour the value the caller gave.

Both InvokeNoMoreOftenThan and InvokeDaily have a path where, with registerEvent set, they register a one-shot EvtDelegate on "timeStampSync". When the event arrives, the delegate calls the same method again with registerEvent: false and then unregisters itself. The re-call hardcodes invokeFirstTime: true. So the caller's invokeFirstTime is dropped exactly when the timestamp is not yet available, and the action fires on first use even when the caller asked it not to. The fix is to pass the captured invokeFirstTime parameter through in both delegates, so the deferred call acts like a direct call would.

Both methods have the same pattern, so both need the change. registerEvent: false and the unregister call stay as they are, which keeps the one-shot behaviour and avoids a loop. A test should fire "timeStampSync" after a call made with invokeFirstTime false and check that the action is not run for a key it has never seen. It should also check that with true the action still runs.